The JSON wrapper models, such as EsxSettingsClustersVmsAlternativeVmSpecJsonWrapper, do not declare themselves as equatable to their model type. Code that relies on IEquatable<T> treats them inconsistently with the typed models. We want every wrapper to present itself as equatable to the model it stands in for, so generic equality works across both.

Each wrapper subclasses its model and implements IJsonWrapper. It holds the raw JSON in a private _jsonString. This wrapper currently declares no IEquatable<EsxSettingsClustersVmsAlternativeVmSpec> at the class level. Generic collections and comparers look for IEquatable<T> through the type's interface list. I'll apply the same declaration to every wrapper I'm touching, from VcenterVchaIpSpec to ContentLibraryStateInfo, so they all behave alike. I'll use the short IEquatable<...> form here, as most of the sibling wrappers do. Some sibling files use System.IEquatable instead, so I need to check that this file imports System.

I still need to confirm that a matching Equals(EsxSettingsClustersVmsAlternativeVmSpec) is present and accessible. If the base model already provides it, the interface is satisfied through inheritance. If not, the wrapper needs its own, probably comparing _jsonString, with GetHashCode kept consistent. A test should cast the wrapper to IEquatable<EsxSettingsClustersVmsAlternativeVmSpec>. It should check that two wrappers holding identical JSON compare equal and hash the same, and that null compares unequal.